On the settings screen the toast durations are swapped. A "Toast" message from SettingsViewModel shows a long toast, and a "LongToast" message shows a short one. Each message should show the duration its name implies, so a successful settings save shows a short "Success" toast.

The settings view subscribes to two MessagingCenter messages from SettingsViewModel, "Toast" and "LongToast". The handlers are crossed. "Toast" calls IDeviceUtility.LongToast, and "LongToast" calls ShortToast. So the view model asks for one duration and gets the other. I fix this in the view, not by swapping the message names the view model sends, because the names are the contract. Other senders of "LongToast" probably rely on them, and renaming would spread the confusion. Pointing each handler at the matching IDeviceUtility method is the smallest correct fix. The "FinishAndOpenSignInPage" subscription is not touched.

The UI tests that change settings and check phone output now expect "[phone] toast (short): Success" where they expected "(long)". Both RateTests and AccountTests need that update, since the long toast was the old wrong behaviour. A test for the "LongToast" path would pin down the other half, if any sender uses it.